Across the generated message classes, the `Error` accessor returns a bool that only says whether a result code is present, and `equipInfo` returns only a presence flag. Callers want the actual result code and the actual equipment object, so both accessors should return the real values.

Right now `Error` simply forwards to `Retcode`, and `Retcode` returns `hasRetcode`. So anyone who reads `Error` gets a presence flag, not the code. `equipInfo` has the same problem: it forwards to `Equipinfo`, which returns `hasEquipinfo`. Callers who read these names reasonably expect the server's result code and the equipment payload, and they end up testing for presence instead. I keep `Retcode` and `Equipinfo` as the presence flags. Flipping their meaning would quietly break the code that already reads them. Instead I point `Error` at `RetcodeCode` as an int and `equipInfo` at `Equipinfo_`, with the type changed to match.

The sibling message classes get the same change, with their own spelling differences: `EquipInfo_` in one, and `Result` in place of `Error` in another. Callers that used `Error` or `equipInfo` as a bool will stop compiling, so I need to find them and decide what each one actually meant. A test should set a non-zero retcode and check that `Error` returns that number. It should also check that `equipInfo` returns the parsed equipment object.